The transfer routine calls StartupCommunication after switching devices, and SendApplicationCommand_Basis after the data write, as if both were certain. Nothing records that the right command for either step is still unsettled, so readers may treat these guesses as confirmed.

The routine calls SwitchToDevice, then StartupCommunication, then reads the pointer structure. Later, once SendData to ZDReadAdr plus OffsetEMEM succeeds, it calls SendApplicationCommand_Basis and sleeps. The code does not settle which command each of these two steps, Sentinel4 and EmberBeacon, should send. The two calls are only the nearest fit, and the code gives no sign of that.

I will not swap in another command or change the flow. Nothing in the code favours a different choice, and any change in behaviour would be a guess. Instead, I am placing an "Open:" note at each call, in the form the project already uses for unsettled points. I am using the same wording in the sibling routine that writes at OffsetDMEM, and in the routine that only calls StartupCommunication. That keeps the open points consistent and easy to search for. Since behaviour stays the same, a test only needs to pin down the existing call order.